When a received packet's handler throws, the connection layer catches the exception and logs it generically, far from where the packet was routed. The failure gets reported without the session's context. Handler failures should be caught and reported where the session dispatches the packet. Undecodable messages should still be dropped while the connection stays open.

Right now ProcessText decodes the text. On a decode failure it returns early. Otherwise it pushes the packet through OnPacketReceivedSubject.OnNext inside a try/catch that logs "A packet's handler failed" and forwards the exception to OnErrorSubject. That catch wraps every subscriber's work, so any handler exception is reported by the connection, which knows nothing about which handler or session state was involved. I want the connection to own only decoding errors. The session that routes packets should own handler failures, because it can report them with meaningful context.

So I drop the try/catch here and call OnNext directly, and I update the summary comment to say where handler failures are now caught. The session's routing code, probably in another file, has to gain its own catch. Otherwise an exception would propagate out of ProcessText and could break the receive loop. That needs checking. A test should confirm that a throwing handler is reported by the session while the connection stays open, and that an undecodable message is still dropped and reported.